When a user accepts a delivery note (regular or local) in the window opened from the ribbon, the "save and continue" and "continue with the same client/department" choices are lost. Other windows that open notes should start with the user's last choices instead of the defaults.

The main form keeps a reference to the note window it opens from the ribbon and clears it in AlbFrm_FormClosedV2. It does nothing with the two continue options when the user accepts a note. Those options probably live only in the open window. The other places that open notes read u.s.AlbaranGrabarYContinuar and u.s.AlbaranGrabarYContinuarCliDep, so they never see what the user chose. My fix is to handle the accept event here: copy both flags into u.s and call BeltatraApp.SettingsGrabar, so the choice also survives a restart. I still need to check that the accept event carries an AlbaranVO and the two bools, and to subscribe both handlers where AlbFrm and the local-note window are created.

I write separate handlers for regular and local notes. They do the same thing now, but each window type gets its own entry point if one ever needs different behaviour. I use the settings instead of passing values between windows, because the other windows already read from there. Saving on every accept is cheap. Cancelling must not change the stored values. A test should accept a note with each combination of flags, then open a note from another window and check that both options are preset. It should do the same for local notes, and check that closing without accepting leaves the settings unchanged.